When the employee-type selector is used more than once on a page, for example inside different naming containers where the instances share the same ID, the selections made in one instance can bleed into another after a postback. Each instance should keep its own selection state independently, so that adding or removing types, or clearing them, in one selector never changes what another selector remembers.

In the command switch, each branch builds an item with a style marker. "addall" uses "*", "addself" uses "+", "rmself" uses "-", and "rmall", "clear" and "clearall" use "/". The branch then calls AddEtype, RemoveEtype or RemoveSons on _ES and writes _ES.ToString() into ViewState under the key ID+"ES". ID is only unique within its naming container. So two instances with the same ID in different containers build the same key. If the bag being written is shared across those instances, they overwrite each other. That is probably the cause of the cross-talk. I still need to confirm which ViewState this resolves to.

I'll switch the key to ClientID+"ES". ClientID includes the naming-container prefix, so it differs per rendered instance. Inventing a separate per-instance counter would also work, but it would not be stable across postbacks the way ClientID is. All six branches need the same key, so I'll update every write together.

The main risk is the read side. Wherever _ES is reloaded from ViewState, probably during load or initialisation in this same class, the key has to become ClientID+"ES" too. Otherwise every postback starts from an empty set. I still need to look for that read and any other use of ID+"ES". ClientID can also change if the control is re-parented before its state is read, so reads should happen after the control sits in the tree. A test should put two instances with the same ID in separate containers, add types in one, post back, and check that the other's set stays unchanged. It should also check that one instance's state survives several postbacks.